Once the player leaves the menu, the in-game camera restarts its intro on every frame. It sets the intro animator flag and turns isIntro back on, so normal camera tracking never takes over for good. The intro should begin once and then hand control to regular tracking.

In Update, the block guarded only by `character_controller_script._menuState == false` runs on every non-menu frame. It calls `cam_Anim.SetBool("intro_begin", true)` and sets `isIntro = true` each time. The existing comment says isIntro is cleared in the frame LR_Blend is reached. Because this block sets it again, whatever relies on isIntro being false is probably re-armed on the next frame, so the camera keeps falling back into intro behaviour.

I'll add a private `introStarted` field and check it alongside the menu condition. The flag is set inside the block, so the intro kicks off exactly once per camera instance. I considered gating on isIntro instead, but that doesn't work: isIntro is cleared when the intro ends, and the block would simply fire again. Returning to the menu won't restart the intro for this instance, which fits the intended one-shot start. The comment needs updating to match. A test should check that after LR_Blend clears isIntro, further non-menu frames leave it false.